Enemy jets take far too long to first decide which side their target is on when a mission starts late in a session. The delay grows with time already played, so they fly wrong at first. The first check should come within seconds of spawning.

Roll starts its periodic whatSideIsTargetOn check with InvokeRepeating, passing Time.time as the initial delay. That value is the time since the game started, not a delay. So the later a mission loads, the longer a jet goes before its first side check. After a long stay in the menu, that can be minutes. The fix is a fixed delay of 0, keeping the 2-second repeat. CloudMovement makes the same mistake with Time.time plus a random stagger, so it needs the same fix, and its scenery test should first sit at the menu for a while.

The enemy test in Level 1 currently waits 9 s, which probably only covered the short time spent before the mission loaded. With the fix, the first check runs at spawn, before the test places the jet and sets targetVect. The next check, 2 s later, is the one that sees the target on the left. A 3 s wait is enough, and it pins the check to right after spawn. Disabling AirUnitAI stops it from overwriting targetVect while Roll keeps running.